Forms that pull in other files with xi:include are only checked when loaded from a file. The same form, handed to the loader as text through a TextReader, should resolve an include with an absolute href. The included elements should end up in the document as they do for a file.

The tests in this file load forms and then check the resulting document, for example that a Tab has Visible set to true. I don't see a test where a form arrives through a TextReader and contains an xi:include, so that path is unpinned. With a reader there is probably no base location, so any include handling that leans on the document's own path could break quietly. An absolute href, as TestFiles.Write returns, should still resolve. Relative hrefs from a reader have no anchor, and I'll leave them alone.

The test should write a small tabs file and build a Form with the XInclude namespace, parse='xml' and xpath='/Tabs/Tab'. It loads that from a StringReader with SchemaType.Form and asserts that Tab/@Name under the root is "A". That shows the include ran, the xpath picked the element, and the result passed schema loading.